Several GUI layout methods use meaningless local names such as num, num2 and num3 for positions, rows and counts. This makes the layout math hard to read and check. Rename these locals to descriptive names across the UI scripts, keeping behaviour and on-screen layout exactly the same.

In the start screen's OnGUI, a local `num` holds 2. It acts as the row index for the exit button: the button's y-coordinate is `position + num * height + num * margis`. The name says nothing, so a reader has to work out from the Rect expression that it places exit on the third slot. I'm renaming it to `exitRow` to say what it is. I'm keeping the value and the arithmetic as they are, rather than folding the expression into a helper or a shared layout constant, because the goal is readability with no change in behaviour. The licence-check flag, the back-key handling through `androidBackPressed`, and the version label all stay the same.

The same cleanup goes into the other GUI scripts with similar placeholder locals. In LevSelContent the names become row and column index, row start x and extra rows. ExitBtn, LevGrSelect, ItemProps and LevSelectController get similar treatment. In LevSelectController the `@int` temporary is folded into the accumulation. Each rename needs every use updated together, with no expression reordered. The check is that the rendered positions and the loading index stay identical.